Some pages refer to enum members that the shared Gender and EmployeeStatus enums do not define. They use a gender value for accounts with no personal gender, and upper-case status names for "in use" and "left". Those references fail to compile today. Both enums should accept these names and map them to the existing Constants codes.

Today Gender has Female, Male and Woman. Woman is already an alias that shares Constants.GENDER_FEMALE. EmployeeStatus has Normal, Leave and Forbid, mapped to the STATUS constants. Some code probably names Gender.Service for service or system accounts, and EmployeeStatus.USING or EmployeeStatus.LEAVE, so it cannot build. I will add these as aliases on the existing codes: Service maps to GENDER_UNKNOWN, USING to STATUS_NORMAL and LEAVE to STATUS_LEAVE. This follows the pattern Woman already sets. It also avoids new numeric values that the database would not recognise.

LEAVE and Leave differ only in case. That is legal in C# but confusing, and I should check that no VB or case-insensitive consumer uses these enums. Duplicate values also mean Enum.ToString and Enum.GetName may return either name. Any code that displays names or reverse-maps them, such as drop-down binding, still needs a look. A test should check that each new name casts to the intended Constants value.